GetLaunchDir in OperatorFollow computes values that nothing uses: an offset vector to the mouse and a hand-rolled distance. This is compiler-warning noise and misleads readers about how the launch direction is derived. The method should stay behaviourally identical, just cleaner.

Right now GetLaunchDir builds moveArea from mousePosition minus transform.position. It also works out distance1 with nested Mathf.Pow calls, and then ignores both. The direction actually returned comes only from GetAngle(): the angle is converted with Mathf.Deg2Rad and passed through cos and sin to give a unit Vector2. The dead locals suggest the direction depends on distance, which is wrong. I drop them and rename angle1 to launchAngle so the intent reads plainly. I don't replace the Pow math with something like magnitude, because nothing consumes the distance. The returned vector keeps the same formula, so callers see no difference.

This fits a broader cleanup of redundant code. That includes the needless (Vector3) casts on GetLaunchDir results in GameController. Since GetLaunchDir returns a Vector2, removing those casts makes dir a Vector2. SendBall and SendBomb probably still accept it through implicit conversion, but I should confirm their signatures compile. A test should assert that GetLaunchDir still yields (cos θ, sin θ) for known angles.